The Debug and Warning extension methods on the Log class name their extra variadic argument "error", even though these values are just additional things to print alongside the main value. The name misleads readers and IntelliSense users. The parameter name should describe what it actually holds.

Right now Debug(this object val, params object[] error) and Warning(this object val, params object[] error) both check whether the params array has any elements. If it does, they prepend val and forward everything to Debugs or Warnings. Otherwise they pass val alone. The name "error" was probably carried over from an error-logging overload. In a debug or warning call, the trailing arguments are simply extra values to log, so the name suggests a meaning they don't have. I'm renaming the parameter to "more" in both methods and updating the Length check and the Concat call to match.

Behavior doesn't change. The empty-array branch and the concatenation order stay as they are, so there's no new edge case. The one risk is callers that pass the argument by name, as in error: x. A search should confirm there are none, because they would stop compiling. A test would only need to confirm that Debug and Warning still forward val followed by the extra values in order, and val alone when there are none.